The diagram control and the code around it still use the old Torlafen names: the TorlafenCore and TorlafenWin namespaces, the Torlafen-prefixed diagram, point, array, command and button types, and the control class itself. The shared libraries now use the Alfa naming, so this code needs to follow them. Callers should reference AlfaCore, AlfaWin and the Alfa-prefixed types, and the control should be known as AlfaDiagramControl. Nothing the user sees should change: toolbox, help entries, text editing, selection, moving and resizing should all work as before. The only difference should be the names.

Right now this part of the diagram control imports TorlafenCore and TorlafenWin and names almost every model type with the Torlafen prefix. That covers TorlafenDPoint, TorlafenDRect, TorlafenDSize, TorlafenDiagramObject, TorlafenDiagramNodeBase, TorlafenReference, TorlafenStrArray, TorlafenButton and TorlafenButtonArray, the command classes TorlafenDiagramCommandSelect and TorlafenDiagramCommandModifyProperty, and the enums TorlafenDiagramActionType and TorlafenDiagramObjectActionType. Some references are fully qualified: TorlafenCore.Tr.Translate, TorlafenCore.TorlafenHelpManager, QuanoLix.TorlafenDiagramUserItem, QuanoLix.TorlafenDiagramNodeBase and BellaTra.TorlafenTextDlg. The class itself is declared as the partial TorlafenDiagramControl.

The libraries this code depends on are moving to the Alfa prefix. The engine, the JSON converter and the drawing part of this same control are being switched in the same pass. If this file keeps the old names, it stops compiling.

I could avoid touching every line by adding namespace aliases. One sibling file already does something similar with `using Core = ...`. But that only helps with namespace-qualified names. It does nothing for type names, because the types themselves are renamed. Type aliases for dozens of classes would be more clutter than a direct rename, and they would keep the stale name alive. The control class is the deciding case. It is partial, and its parts must all be declared under the same name, so this file has to say AlfaDiagramControl or it becomes a separate class that cannot see the members declared in the other parts. A straight, consistent rename is the cleanest choice.

Some things need care. The fully qualified references hide inside expressions and casts, such as the QuanoLix.TorlafenDiagramNodeBase cast in the double-click handler and the BellaTra text dialog declaration. A simple using swap would miss them. The string literals passed to Tr.Translate, like "Solution Help" and "Help on ", must stay exactly as they are, because they are probably translation keys. The "caption|file" format of the help lines must not shift either. The logic itself does not change: the order of undo commands, the Alt and Shift selection handling, grid snapping and the reversible GDI drawing all stay as they are. I should not reformat or restructure anything while I am in here.

Other places still need a look. The designer and .resx files for the control are probably keyed by the class name. Any code that creates the control, or looks it up by name through reflection, configuration or serialized layouts, would also break silently. This file and the ones being switched alongside it reference more Alfa-prefixed names than the shared libraries may cover so far. Each of those has to exist under its new name: AlfaHelpManager, AlfaDiagramUserLinkCreateAction, AlfaDiagramObjectImageAction and AlfaDiagramPropertyInfo here, and AlfaRunTimeEnv and AlfaPresentationDiagramEditor in the other files.

For verification, the first check is that the whole solution builds and that a search for "Torlafen" in identifiers turns up no leftovers. Behaviour tests should confirm the rename changed nothing. The help menu should still give the solution line first, plus a diagram line only when HelpFile or HelpIndex is non-blank. Editing a node's text should record a single modify-property command that undo can reverse. A shift-click on an object should toggle its selection, and that selection change should go on the undo stack. A drag on empty space should start the rubber band. Moving a selection with grid mode on should still snap as before.